A literal parameter with placeholders such as "a{x}b{y}" does not produce the text you would expect. Its output should be the literal with each placeholder replaced by the current value of the matching parameter, in order, both when first built and when a bound parameter changes. Also, an empty string value is treated as a valid long: IsLong reports true and ValueAsLong then throws. An empty value should count as not a long, so IsLong is false and ValueAsLong returns 0.

In ParameterLiteral, the format string is built by walking the separated pieces of the literal. On a "{" piece it appends the brace, then a pre-incremented index starting at 1, then the next piece, which is probably the parameter name. So the result does not match its own comment "a{1}b{2}": it probably looks more like "a{1x}b{2y}". The format is then filled with string.Format(mOutputValueFormat, mParameters). That passes the list as a single argument, so only index 0 exists and it is the list object itself. Index 1 and up are out of range. The substitution can never work.

I'll number the placeholders from 0 with a post-increment and skip the name piece instead of appending it, giving "a{0}b{1}". In both places that format the output, the initial build and UpdateBindings, I'll pass mParameters.Select(p => p.Value).ToArray(). Each index then lines up with a parameter's value in the order ExtractParameters returns them. That order needs to match the order in which placeholders appear in the literal, and I should confirm it. Tests should cover a literal with no placeholders, one with several, and the output after a bound parameter fires OnChange.

In ParameterBase, CheckLong returns true when no character fails the digit test, so "" passes. I'll make the final result require a non-empty string. IsLong on "" becomes false, and ValueAsLong returns 0 for "" instead of reaching Int64 parsing and throwing. The comments change with it. A null value still throws in IsLong, and digit strings beyond the long range still throw in ValueAsLong. Tests should pin down "" returning false and 0, and that a normal digit string still parses.